The parts-compare flow is covered twice: one test drives the compare dialog and checks the report's numbers, and a separate display test drives the same dialog again just to check the compare view. Fold the view checks into one test, so the flow runs once and is verified end to end.

PartsCompareComparesWithTheSecondPart already creates the higher block as the second part, drives DRARINIXCompareDialog through its steps, and gets the ModelCompareDocument. Then it checks the report's point count and the tolerance bands. CompareViewDrawsTheParts in the display tests repeats that whole setup: the block, saving, viewing, the timer and the reflection field lookup. It does this only to assert on the compare document's OpenGlDisplayControl. Two copies of a fragile, timer-driven dialog sequence can drift apart, and each run pays for the dialog twice.

I'll add the view assertions to the end of the existing test's callback. The first checks that the BoundingBox spans -20,-10,0 to 20,10,12. The second checks that more than 1000 pixels are clearly blue, with B above R+60 and above G+60. For the pixel count I reuse ModelViewDrawingTests.Count through its fully qualified name, so it probably needs to be reachable from this test. I'll also extend the summary to say the view frames and draws both parts. Then I delete the duplicate test from the display tests, since it now asserts nothing that the merged test doesn't.